In the anchor weighting method `WichtungFaktor`, the local variable for the extra 0.25 penalty is called `flag`. It is not a boolean marker. It is a numeric surcharge that gets added to the weight when the current height matches none of the given TAH heights. The name is misleading to anyone reading or maintaining the weighting formula. Give it a name that says what it is, and keep the behaviour exactly the same.

Right now `WichtungFaktor` sets a double named `flag` to 0 when any entry in `tahHoehen` lies within `PunktS.Toleranz` of `aktHoehe`, and to 0.25 otherwise. If `tahHoehen` has two or fewer entries, it resets it to 0. The value is then added to the return sum alongside the gravity-line distance term, the ErfAnzahl/aktMoeglicheAnker term and the net-length term. "flag" suggests a yes/no switch. In fact it is a weight increment that goes straight into the arithmetic, which is confusing next to the formula comments. The surrounding code is German (hoeheSchwereLinie, nettoStrecke), so I'll call it `zuschlag` (surcharge). That fits the naming style and describes its role. I could turn it into a bool and add 0.25 conditionally in the return expression, but that spreads the logic across two places. A plain rename is the smallest change that fixes the readability.

This is purely a local rename. It covers the declaration, the reset in the count check and the use in the return sum. Nothing outside the method refers to this local, so nothing else has to change. The count ≤ 2 override and the tolerance comparison stay as they are. If there are tests around the weighting, they should still produce the same values, for example a 0.25 surcharge for a height that matches no TAH height when there are more than two heights, and no surcharge when there are two or fewer.